The radius adjustment for switching between inside and outside probing in the geometry fitting code uses opaque local names, `num` and `num2`, which makes the offset arithmetic hard to follow and review. These should get meaningful names. Behaviour must stay exactly the same.

The method takes the consensus radial offset from GetOffsetRadialConcensus. If that is missing or zero, it returns early. Otherwise it doubles the offset, negates the result when toMOState is true, and adds it to radius. The nearby comment says that with offset 0.5 the radius shrinks by 1 going outside and grows by 1 going inside. The local names `num` and `num2` say nothing, so checking that comment against the sign logic takes effort. Naming them radialOffset and radiusChange makes the link between the offset and the resulting change obvious.

This is a pure rename. The null or zero guard, the multiplication by 2.0, the `0.0 - x` negation and the final addition all stay as they are. I keep the existing spelling of GetOffsetRadialConcensus, because renaming it would reach callers outside this method. Existing tests should still pass, since results do not change. A test that pins the 0.5 offset example in both directions, plus the null and zero no-op cases, would guard against sign mistakes.